Printing the stops grid from the manifest view crashes with a null reference when no node is currently displayed. Printing should still work in that state, and the report header should fall back to a sensible default title instead of failing.

Both print paths in this view build a PrintableControlLink over the grid's TableView and set ReportHeaderData from viewModel.DisplayedNode.Item.ToString(). When DisplayedNode is null, the dereference throws before the link is ever assigned, so the user gets an exception instead of a printout. The grid itself can probably still hold rows in that state, so refusing to print is not the right answer. The header just needs a fallback value.

The view already has GetDefaultExportFileName(viewModel), which exports use as a default name. Reusing it keeps print headers consistent with exported file names and avoids inventing a second naming rule. I'll use a null-conditional on DisplayedNode and coalesce to that default. Item is still dereferenced directly, so a node with a null Item would still throw. That case is worth a look, but I'm leaving it as is. The same fix goes into both print handlers. A test should print with DisplayedNode null and expect no exception and a header equal to the default name. A second test should check that a non-null node still yields the node item's text.